Restarting an online race, from the pause menu or from the results screen, does not start over properly. The recorded opponent does not replay its run from the beginning, and the traffic carries on from where the last attempt left it, with cars that crashed last time still missing. A restart should put everything back as at the race's start: the opponent drives its recorded run again from the start to the finish, and the traffic is laid out the same way each time. Then a replayed race is a fair re-run against the same opponent.

The multiplayer traffic controller places each car from `runTime`, its `multiplayerIndex` and its `multiplayerOffset`. In `FixedUpdate`, when a car falls outside the band from `playerZ - 100f` to `playerZ + period - 100f`, it moves the car's offset by one. It then puts the car back on the road: active unless that offset is in `multiplayerCrashedOffsets`, uncrashed, collider on, renderers on, speed back to `targetSpeed`. Nothing resets this state on a restart. The restart path in GameController only calls the single-player traffic controller's `ResetTraffic`, so `runTime`, the offsets and the crashed-offset sets all carry over into the new attempt.

I'll give this controller its own `ResetTraffic`. It sets `runTime` to zero, clears each car's offset and crashed offsets, and moves the "put back on the road" block out of `FixedUpdate` into a private helper that both places call, so the two never drift apart. It also makes sure the controller's game object is active again; it was probably switched off at race end. Each car is placed at `Vector3.zero`. With the player probably back near the start, that point lies inside the band, so the next `FixedUpdate` leaves the offset at zero and places the car at its first repetition. A car parked far away would wrongly bump its offset instead.

Other parts have to change as well. The restart in multiplayer must reset the opponent car, turn its exhaust off, reset this traffic and rewind the recorded run to its last start sample, not to sample zero. Stale position and ingame data on the player and the opponent need clearing too. The test should restart twice, from pause and from results, and check that each time the opponent finishes with the same result and time, its exhaust events replay, and the sedan positions match between the two attempts.